The fireball behavior duplicates nearly all of the mage build behavior: the progress loop, alert handling, serialization and accessors. The two copies can drift apart. A fireball should reuse the build job's progress and alert logic, differing only in what happens at 1000 and in its icon.

MageBuildBehavior's Update raises progress toward 1000 and marks itself done first, so that a failure ends the job instead of repeating each frame. It sends the final BuildProgress so the marker and queued flag clear. Then, in the same method, it creates furniture or places the block. MageFireballBehavior runs the same loop but calls RemoveBlockFull instead. I'll move the completion work into a protected virtual Finish, called after that final BuildProgress message. Then the fireball can derive from MageBuildBehavior and override only Finish and GetIconName, which therefore becomes virtual. Its serialization constructor chains to the base one. I don't want a type switch inside Update, because adding the next kind of job would mean editing the base class again.

One trap is Equals. It casts with "as", so a fireball and a build at the same coordinate and fields would compare equal. I'll add a GetType check so they don't. The serialized field names probably change for fireballs, because base data now carries the build fields, so old saves need a look. Tests should pin down three things: fireball and build at the same coordinate are not equal, a fireball removes the block once at 1000, and the icon is Immolation.